The command-line device host calls the event that begins a tool's action "draw", but what it does is start the tool. Other parts of the project are moving to "start", so the host's input verb should follow, so that scripts and the header comment use one name.

Right now the host reads device events from standard input, one per line, and handles four verbs: run, touch, turn and draw. Draw calls tool.Draw(). The header comment lists the same grammar. The tool-side method is being renamed to Start elsewhere in the project, so keeping "draw" here would leave the host calling a method that no longer exists, and would keep a verb that does not match what the tool does. I'll rename the verb itself to "start" instead of just changing the call underneath, because an input word that differs from the method name is exactly the mismatch I want to remove.

Anything that pipes input into this host, such as test scripts or saved event files, probably still sends "draw" and needs a look. After this, such a line matches no case in the switch, so it silently does nothing. A test should feed "start TOOL" and check that the tool's start behaviour happens, and that "draw" no longer triggers it.